When several new tabs are opened in quick succession, for example from links that each open a new window, they can all end up showing the same page, the last one requested, instead of each showing its own address. Closing tabs quickly has a similar problem: the wrong browser can be cleared. Separately, the hover effect on the buttons wired to the 1-to-1.2 enter and leave handlers grows and shrinks with the 1.5 effects instead of the 1.2 ones their names suggest. Each new tab should open the address it was asked for, each close should clear its own browser, and the hover sizes should match.

Today the code that opens a new tag stores the address in the static `_url` and starts `NewTag_Thread`. That thread only queues `NewTag_Delegate` on `_syvonia.Dispatcher`. The delegate runs later and calls `Navigate(PublicMethod.UrlStr(_url))`. If a second request arrives before the first queued call runs, it overwrites `_url`, and both tags navigate to the second address. Closing a tab has the same shape. The browser goes into the static `WebEsc`, and a thread started on `WebClear` queues the clear with whatever `WebEsc` holds when it runs. Two quick closes can therefore clear one browser twice and leave the other alone.

The cause is a shared static read after a hop to another thread. The direct fix is to carry each value along that hop. `Thread.Start` takes an object, so I pass the URL to it. `NewTag_Thread(object url)` then hands it to `BeginInvoke` as the argument. `NewTag_Delegate(string url)` navigates with that parameter. For closing, I start the thread with `WebEsc`, and `WebClear(object web)` forwards `web` to the dispatcher. Another option would be to lock the static or queue a list of pending URLs. That adds state, while the thread and dispatcher APIs already carry an argument.

Other things have to change with it. The `NewTagDelegate` declaration in the other part of the partial class must take a `string url` so that `BeginInvoke` can invoke it with that argument. I leave the `_url` and `WebEsc` assignments in place, since other code probably still reads them; that needs a look. The URL arrives at `NewTag_Thread` typed as object, but `BeginInvoke` passes it through and it binds to the string parameter. Any other caller that starts `NewTag_Thread` or `WebClear` with no argument would now pass null, so those call sites still need checking.

While in this file I am fixing the hover handlers. `Lessen12_01_MouseLeave` calls `Effects.Lessen15_01` and `Amplify01_12_MouseEnter` calls `Effects.Amplify01_15`, which by their names belong to the 1.5 pair. They should call `Lessen12_01` and `Amplify01_12`. A test should open two or more tags back to back with different URLs and confirm that each browser goes to its own address. It should close two tabs in quick succession and confirm that both browsers are cleared. It should also hover over a button using these handlers and confirm it uses the 1.2 effects on enter and on leave.